The UI scene classes derived from BaseUIScene each refer to their Animator through their own private field. RadioStationUI uses m_animatorController, DialogSequenceUI uses m_children, and others use m_animator. Those per-scene fields no longer line up with the shared animator reference that BaseUIScene exposes, so these scenes are out of step with the base class. Every scene should drive its show/hide and state animations through the common animator member. The Visibility-layer open and close sequencing must keep working as it does today.

RadioStationUI's show and hide coroutines drive the Visibility layer of its Animator. AddUiStateCoroutine waits a frame and fires "Show". It then re-enables m_impacter if it exists, polls until the layer reports "Visible", and waits out any transition before it sets m_isOpen. RemoveUiStateCoroutine fires "Hide" and polls for "Hidden". All of this goes through m_animatorController. The sibling scenes go through m_children or m_animator, and the shared member they should all use is anim on BaseUIScene. I'm pointing each of these reads and writes at anim. The scene-local fields look like leftovers now, and keeping them risks one scene quietly referencing an animator that is never assigned.

I could keep m_animatorController and assign it from anim, but that keeps two names for one thing, and the other scenes are being moved to anim directly anyway. So every use becomes anim: the runtimeAnimatorController null guard, the SetTrigger calls, GetLayerIndex("Visibility"), the state-name checks, and the IsInTransition wait. The trigger names, state names, layer name and the one-frame delay stay exactly as they are, so behaviour should be unchanged as long as anim refers to the same Animator the old field did. I still need to confirm how anim gets assigned in BaseUIScene and what the scene's prefab wires into it. I also need to check whether the old field declaration and its serialized assignment can be dropped, or whether the field is still referenced elsewhere in RadioStationUI.

The edge cases are a scene whose animator has no controller, which still skips animation because of the null guard, and a null anim, which would now throw where the old field might not. A test should open and close the radio station UI and check that m_isOpen flips only after the Visibility transition ends. It should also check that the close coroutine returns once "Hidden" is reached.